The Contar victory test jumps straight into the game and only checks that the Menu scene loads after the victory button. It never proves that a child who starts from the stage view gets back there with the stars counted up and the next game unlocked. I want the test to follow the real path from app start, through the stage view, into Contar and back, so that this return flow is covered.

Today the test enters Contar through EntrarEnJuego with arguments whose meaning is unclear to me, plays the three exercises, and after tapping BotonVictoria waits 3.5 seconds and only asserts "[escena] Menu". That passes even if the stage view ends up on the wrong screen, the star counter is stale, or the next tile stays locked. The fix is to change only this test. I set DatosJuego.Cinematica to true, Edad to 6 and Nivel to 1, call Arrancar, wait through the start, tap BotonPlay, then tap Minijuego2, which should open Contar as the stage view's first game. The game itself is still driven by Saltar and the existing exercise steps, which I leave alone, along with the checks for the skip button, the whistle sound, GetJugado(0) and "Gana".

After the victory button I wait 6 seconds instead of 3.5, because the stars probably animate as they count up and the assertions must not read them mid-count. I then pin down three things: the camera's x position is 20 (probably where the stage view sits), TextoEstrellas reads "6", and the Candado under Minijuego3 is inactive. The check that Engine.Errors is empty stays at the end.